The AlvoRa build now also compiles the CRM's AEScrypt, so it ends up with two classes of that name. AlvoRa should use only the CRM version, while every other build keeps this file's AEScrypt exactly as it is, without losing its text.

This file holds Lizenz, then a full Public Class AEScrypt, then the class that hands out backend-specific objects by AlvoRa.DatenbankID. AlvoRa also compiles 001_CRM/src/AEScrypt.vb, which uses the same procedure but gets its key and salt through functions. If both land in one assembly, probably in the same namespace, the type is defined twice and the build fails. Deleting this copy would break any project that links this file without the CRM one. Renaming it would force callers to change. So I wrap the class in #If Not ALVORA Then and close it with #End If right after End Class. The class text stays untouched, and a comment explains why it sits outside the AlvoRa build.

The #End If has to come before the doc comment of the following class, so that class and Lizenz stay in every build. I still need to confirm that AlvoRa's project actually defines ALVORA. I also need to check that every AEScrypt call in AlvoRa resolves against the CRM class's member names and signatures. A test should pin down three things. AlvoRa compiles with exactly one AEScrypt. A build without the constant still contains this class. Text encrypted with one version decrypts with the other, since both claim the same procedure.